The sketchpad panel drag code in MainView records the panel's start position and width in fields called panStartX, panStartY and zoomStartDistance. Those names belong to canvas pan and zoom, so the drag logic reads as if it touched zoom state. The fields should be named for the sketchpad panel so the drag is clearly separate from pan and zoom. Behaviour must stay exactly the same.

When a sketchpad panel drag begins, the pointer-down handler stores vm.SketchpadPanelLeft and vm.SketchpadPanelTop in panStartX and panStartY. It stores dialogBorder.Bounds.Width in zoomStartDistance, next to _sketchpadPanelDragHeight. The pointer-move handler then calls PlaceSketchpadPanel with the start position plus the pointer delta, and with that width and height. Storing a width in a field called zoomStartDistance is misleading. It also suggests the drag shares state with pan or zoom gestures, and probably other handlers do read those names. I still need to check that no other code depends on these values.

I am renaming the fields to sketchpadPanelStartX, sketchpadPanelStartY and _sketchpadPanelDragWidth. The width name matches the existing _sketchpadPanelDragHeight. I am not reusing the pan and zoom fields under new names, and I am not moving the values into the view model, because a plain rename keeps the behaviour the same. The declarations change together with both handlers. A test should drag the panel and check the placed left, top, width and height.